The labels-dialog tests each build the same fake YoutubeVideo by hand. Each one repeats the video id, URL, title, artist, album, a 480×360 cover, a quality list, and a chosen quality pointing at the first list entry. The copies are already drifting apart in how the quality list is written, and any new dialog test would have to copy the block again. I want this fixture setup stated once, so that each test shows only what matters to it, namely which qualities the video offers. The tests must behave exactly as they do now.

Right now Labels_dialog_returns_the_edited_video_with_the_chosen_quality and Labels_dialog_keeps_asking_for_a_title each construct a YoutubeVideo with the id "abcDEF12_-z", its watch URL, "Title", "Artist", "Album" and 5. Each sets a blank 480×360 Bitmap as Cover, fills VideoQualityCollection with a List of YoutubeVideoQuality, and sets VideoQuality to element 0 of that collection. The only real difference between them is the qualities. The first offers a 360p WebM (itag 43) and a 720p MP4 (itag 22). The second offers a single 720p MP4 with no bitrate or size.

I'll pull this into a small static helper inside the test class that takes the qualities as a params array and returns the video with the first one selected. A params array keeps the call sites close to the old object-initializer style and handles both the single-quality and multi-quality cases without extra overloads. I'm not making a shared base fixture or setting the video in the constructor, because the tests need different quality sets and the constructor already handles the settings reset. The helper selects qualities[0] from the array rather than from the new list. That is the same object the collection holds, so the dialog's selected-quality logic sees exactly the same data as before. Calling it with no qualities would throw. No test does that, and a caller who forgets a quality should fail loudly anyway.

The search tests in the sibling test file get the same treatment: a helper that shows the form, types the query and clicks Search. One of those tests also stops setting Properties.Settings.Default.CheckForUpdates = false inline, which probably depends on that file's own setup and is worth a quick look. No assertion changes. Both labels tests should still pass unchanged, which proves the helper reproduces the old fixture, including the first-quality default the quality test relies on.